Two data model files in the WorksheetShared DataModel namespace import many namespaces they probably do not use, including FensaFen.EntityModel, DevForce, profiling, serialization and autocomplete. One line also has two using directives run together. The imports should list only what each file needs, so the files build cleanly against their real dependencies and are easier to read. Behaviour must not change.

The header of this file pulls in shared services, query expressions, WinForms common, several FensaFen.EntityModel namespaces, DevForce change tracking, serialization, profiling, autocomplete and Common.Extensions. There is also one line where the Common.Extensions directive runs straight into the Infrastructure.DataModel directive. My plan is to delete every directive nothing in the body resolves through, and to keep System.ComponentModel, validation, query, Linq.Expressions, PostSharp.Extensibility, the business object model, the AOP common patterns, the data and service contracts and the UnboundLookup namespace. Dropping the dead imports is better than keeping them and making sure the referenced assemblies stay reachable, because an unused import only adds coupling.

The risky cases are directives that never show up by name in the body. Common.Extensions and Common.DevForce may bring in extension methods. PostSharp aspects may depend on attribute types. The run-together line also carries Infrastructure.DataModel, so if I remove that line I have to check that no type from that namespace is used. The sibling file in the same namespace gets the same trimming. A clean compile is the real test here. The existing tests should still pass unchanged, because the logic stays the same.